The survey point component provider, like its sibling Revit providers, is meant to build on the converter-backed provider base in the conversion tools. That base holds the conversion context and type id. The bare name ComponentProviderBase no longer resolves unambiguously, so the provider must build against the intended base again.

SurveyPointComponentProvider names its base as plain ComponentProviderBase<IElementProxy>. Two types with that name now exist. One lives in Autodesk.AECDM.Conversion.Tools: it takes an identity provider, logger, dependency collector, type id and lineage URN, and builds an AECDMContext. It derives from the other one, in Autodesk.AECDM.ComponentProvider.Abstractions. With both probably reachable through the usings and the enclosing namespaces, the short name is ambiguous or may bind to the wrong class. Renaming the base or adding a using alias per file would also work. I prefer spelling out Autodesk.AECDM.Conversion.Tools.ComponentProviderBase because it is explicit, local, and matches the geolocation, origin point, body, axis and delete providers.

The converter and context interfaces this file uses probably resolve from Autodesk.AECDM.RevitConversion.Interface, so I import that namespace too. I still need to check that the existing base constructor call matches the conversion-tools signature. A test should confirm three things: the provider still composes through its IComponentProvider<IElementProxy> export, GetTypeId returns the survey point type id, and Context is populated.